In AniControlLoop, the timer field that schedules the looping animation is named as if it tracked a "shock", but it only decides when the animation plays next. Part of a wider cleanup of misleading timing names, it should say what it holds, with behaviour unchanged.

In Update, while IsStart is true and Time.time is greater than NextShockTime, the component bumps that value by one and calls Animator.Play with aniString. The value is just the time of the next play. Nothing in this component involves a shock, so the name misleads anyone reading the loop. The nearby timing code has the same kind of problem: DurationTime in ActionManager and dRTime in Countdown are being cleaned up too. Here I rename the field to NextPlayTime and update the comment that describes it.

The field is private and has no serialization attribute, so Unity probably stores nothing under the old name. The rename should reach no other file, though I'll search the project to confirm. The comparison, the one-second step and the Play call stay as they are. That includes the burst the comment describes, where starting late plays on several frames in a row until the counter catches up. Any change to that is separate work. A test should pin the current behaviour: each Update that finds Time.time above the counter plays once and advances the counter by one.